A tutorial fade command that fades an element out finishes by snapping the element to full opacity, so it pops back into view. The element should stay invisible after a fade-out. Also, a command whose element cannot be found hangs instead of finishing, which stalls the tutorial.

Today OnFadeAnimationEnd clears both disposables and then always calls SetWidgetAlpha(_target), which its summary describes as the target of 1. For a fade-out the animation probably runs from _target toward _start, so the value it should end on is _start, not _target. The snap exists only to cover the last frame's small shortfall, so it must use whichever end the animation was heading for. I'll pick _start when FadeAnimationType is FadeOut and keep _target otherwise, and update the summary to match. Changing how _start and _target are set up in PrepareFadeAnimation would also work, but that code probably serves the fade-in path too, so choosing at the snap is the smaller change.

Separately, when TutorialCommandProvider.GetElementView returns null in a synchronous command, nothing ever calls EndCommand and the tutorial stalls. Ending right away in that case fixes it. I still need to check that PrepareFadeAnimation and the end handler cope with a null _tutorialElement, because the end handler would throw when it sets the alpha. Tests should check that a fade-out ends at alpha 0, a fade-in ends at alpha 1, and a missing element completes the command.